The map screen presenter has fallen out of step with the shared page controls and error reporting that the other presenters now use. It still relies on the old map type default, the old parameter names for the search box, filter button and map, and reports critical errors as a bare message, so the underlying exception is lost. Please bring the map screen in line so it builds against the current control API and, when loading fails, passes the real exception along with the message. Its behaviour should otherwise stay exactly as it is.

Today the map presenter starts with `_mapType` set to `GeoMapType.Default`. It configures `Page.SearchBox`, `Page.FilterBtn` and `Page.Map` using named arguments such as `leftIconFn`, `visibility`, `tap`, `adapter`, `showUser` and `geoJsonErrorFn`. It calls `ShowCriticalError` with only a string in two places. One is the guard that rejects a custom map type whose tile URL fails `GeoHelper.IsValidMapTileSourceUrl`. The other is the catch block after the data download. The shared controls have moved to a common vocabulary. The list presenter now uses `placeholderFn`, `textChanged` and `visibleFn`, and the new map capture presenter uses `GeoMapType.Standard` and `showUserLocation`. This file has to follow suit or it won't build.

Most of the work is renaming, and I keep the values and lambdas as they are. `SearchHintFn` moves to `placeholderFn` and the debounced `textChanged` handler is left alone. The filter button's visibility predicate and navigation lambda move to `visibleFn` and `tapped`. The map's empty `VLayout<VMapAnnotation>` moves to `annotations` and the user-location flag moves to `showUserLocation`. Cluster colour, map type, tile URL, selection and popup handlers all stay as they are. The GeoJSON error callback has to go under `geojsonerror`. That name is unusual next to the others, and I can't tell why it breaks the camel-case pattern. I'll check the map control's `Set` signature before relying on it.

For `ShowCriticalError`, the catch block passes `exp` as the second argument so whatever displays or logs the error gets the real exception. The existing `AppConfig.Logger.Error(exp)` call stays. The malformed tile URL check has no exception, so it passes `null`. That also means the receiving side has to handle a null exception. The early returns stay as they are. On the URL failure path, `HasCriticalError` is still set and `IsLoaded` is still cleared, and the download failure path still returns before any handlers are subscribed.

Swapping `Default` for `Standard` should not change which map the user sees. That depends on the enum's meaning, so I'd confirm `Standard` is what the renderers treated as the old default. A test should show that a custom map type with a bad tile URL raises a critical error with a null exception and leaves `IsLoaded` false. It should also show that a failed download passes the thrown exception through, and that a fresh presenter starts on the standard map type.